The managed wrapper for TiledAnimation in DraraRel.Environment exposes most of the native component's serialized fields (m_moveDir, m_speed, m_centerOffset and so on), but it gives no way to read or write the float offset field, m_offset, that sits on the same native class. Mods that adjust or inspect tiled scrolling animations cannot reach that value, so they cannot line up or phase-shift a tiled animation the way they can change its direction or speed. The wrapper should give direct get/set access to this float, behaving like the existing field accessors.

Right now the wrapper sets itself up in the static constructor. There, each native field gets its handle from IL2CPP.GetIl2CppField against Il2CppClassPointerStore<TiledAnimation>.NativeClassPtr, and the handle goes into a private static readonly IntPtr named NativeFieldInfoPtr_<field>. Each field then has an unsafe property. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for that handle, and reinterprets the memory at that address as the field's type. The float field m_offset has no handle and no property, so managed code cannot touch it.

The fix follows the existing pattern exactly. I add a static handle field, look it up by the native name "m_offset" in the static constructor, and add a public unsafe float property whose getter and setter use the same pointer arithmetic as m_moveDir and m_speed. I place each new piece next to its siblings: the handle lookup and the handle field after m_speed and before m_centerOffset, and the property after m_moveDir. That placement is cosmetic: the lookup goes by name, and the offset is taken at runtime from il2cpp_field_get_offset, so nothing depends on declaration order. I considered reaching the value through a general reflection helper instead, but that would be the only field handled differently, so a typed property keeps the wrapper consistent.

One edge case is the name lookup. If the native class has no field called "m_offset", GetIl2CppField probably returns a null handle. Any later use would then read from a wrong address rather than fail cleanly. So I need to check that the native class really declares this field with exactly this name and that its type is a 32-bit float; reading it as float is right only if the native field is float. Another point: Il2CppObjectBaseToPtrNotNull already guards against a collected or null instance, which matches how the other properties behave. Callers in other files that want the offset may need updating to use the new property, and I still need to look at those.

A test should create or find a live TiledAnimation and read m_offset. It should then write a distinctive value, read it back, and confirm the round trip returns the same value. It should also confirm that neighbouring fields such as m_speed and m_centerOffset keep their values after the write, which shows the offset points at the right slot.